The comments around Instrument and InstrumentString in the sonification instrument-options classes say that setting both throws an ArgumentException from Hashtable.Add. The code does not behave that way: InstrumentString is written with the indexer, so it simply replaces Instrument. The comments should describe what really happens, so users are not misled about which setting wins.

In ToHashtable, Instrument is written with h.Add("instrument", Instrument) when it differs from Instrument_DefaultValue. The InstrumentString check comes after it and writes h["instrument"] = InstrumentString. The indexer overwrites an existing key instead of throwing. So when both properties differ from their defaults, the result holds InstrumentString under "instrument", and nothing fails. The comments in the constructor and next to these two checks still claim that setting both throws ArgumentException from Hashtable.Add. That is false, and the same wrong wording appears in many sibling classes.

I could make the comments true by changing the second write to Add. That would turn a harmless override into a runtime failure for existing callers, so I keep the behaviour and fix the wording instead. I will correct the comments in this class and in each sibling class that repeats the claim. The notes that Instrument is compared by reference and that the default text is "null" stay as they are. A test should set both properties and check that ToHashtable returns InstrumentString under "instrument" without throwing.